The payment link builders pull `paymentInfo.Offer.Product` into a local `offerProduct` just to pass it once to the canonical product id lookup, while other calls read the product directly. The local adds noise for no benefit. Simplify it in both the Paddle and contextual commerce builders, keeping behaviour identical.

In this builder, `offerProduct` is assigned from `paymentInfo.Offer.Product` and then read in exactly one place, the `OfferNameToCanonicalProductIdMapping.GetCanonicalProductId` argument to the `PaddlePayment` constructor. Between the assignment and that use, only the `GetAdvancedSubscription` call touches `paymentInfo`. `GetAdvancedSubscription` takes `paymentInfo`, but the local does not feed into it. So inlining the property read changes nothing except when `Offer.Product` is read, assuming that getter is a plain read. The contextual commerce builder has the same single-use local. It already reads `paymentInfo.Offer.Product` directly for `GetDiscountAmountForProduct`, so the two reads there become consistent.

I could go the other way and hoist the local so it is used everywhere. But with one use in the Paddle path, a local adds a name without adding meaning. I'm inlining in both builders together so they keep the same shape. No behaviour changes, so the existing tests on the generated product id and link should pass unchanged. A regression test would only need to pin down that the canonical id still comes from the offer's product.